When someone edits an ElnoRex's owner, seed date or days-until-fifty-percent in the flyout and saves, the row shows the new values right away. If the server update then fails, nothing tells the user, and the row keeps showing values the server never accepted. The display and the server can drift apart without anyone knowing. A failed save should put the row back to what it showed before the edit and tell the user the changes could not be saved. The flyout should still close right away.

Right now `SaveElnoRexInfo` writes the flyout's values straight into `CurrentRow`. It then starts `UpdateElnoRex` as a fire-and-forget task and closes the flyout. `UpdateElnoRex` returns a plain `Task` and throws away whatever `AdminUpdateElnoRexRequest.AdminUpdateElnoRex` gives back. When `_serverConnection` is null it quietly skips the call. So neither a missing connection nor a server reply with `Errors` set reaches the caller. The comment even says a failure goes unreported.

I want the flyout to keep closing without waiting, so I will not await inside `SaveElnoRexInfo`. Instead, `UpdateElnoRex` will return a bool: true only when there is a connection and the result is non-null with `Errors` false. Before changing the row, I save the old owner, month, day and days into locals. A small async wrapper awaits the update, and on failure it writes those four values back and shows a message box. I hold the row in a local too, because `CurrentRow` may point to another row by the time the reply comes in.

Some edge cases remain. A null connection now counts as failure, which it should, since nothing got saved. An exception thrown by the request still goes unobserved in the discarded task. That is probably worth a look, but it is outside this fix. The continuation should resume on the UI context, so changing the row properties and calling `MessageBox.Show` from it should be fine. A test should check that a failed or errored response puts all four fields back and raises the message, and that a successful one keeps the new values.